The protocol's length and range constants are only reachable under underscore-separated names, such as AnonymousIdentity_Max and Password_Max. Callers elsewhere want to use standard PascalCase names for some of these limits, for example AnonymousIdentityMax, IdentityMax and PasswordMax. They need those names to exist and to return exactly the same values, and code that already uses the underscore names must keep working.

Right now the class exposes its limits as static uint properties with underscore names. AnonymousIdentity_Max returns 0xFF, AnonymousIdentity_Min returns 0x00, AnonymousIdentity_Increment returns 0x01, Identity_Max returns 0xFF, and both Password_Max and PrivateKeyPassword_Max return 0x0100. The summary comment says the string Min and Max are lengths in chars, enforced by the IsValid* methods. Nothing can reach these limits under PascalCase names.

I could rename the underscore properties. That would break every existing caller, and probably the IsValid* methods too, so I'll leave them as they are. Instead I'll add PascalCase properties that just return the existing ones. That keeps one source for each value, so the two names can't drift apart.

I'm only covering the properties callers need: AnonymousIdentity's Max, Min and Increment, Identity_Max, Password_Max and PrivateKeyPassword_Max. The other properties nearby stay as they are. Call sites in other files will probably switch to the new names, and that still needs checking. A test should assert that each new name returns the same value as its underscore counterpart, for example that PasswordMax equals 0x0100.